The test file and the pieces scene demo both spell out a touch that begins on the spin button and ends off it, at (0,150), as four manual host calls: a began touch at the button's screen point, a step, an ended touch at the off-button position, and two more steps. The same sequence is copied in both places, which makes it easy for them to drift apart. A slide-off release should be expressible as a single tap on a button with an optional release position. The animation test also collects stepped frames with two near-identical loops that share one list, which should be tidied.

Right now `Host.Tap(gameObject)` covers the ordinary tap. The slide-off case, which checks that the spin button still releases (frame back to 22) so the next tap counts, is written out by hand in both the test and the scene demo. The touch begins at `Camera.main.WorldToScreenPoint(spin.transform.position)` with `TouchPhase.Began`, one `Host.Step()` follows, the touch ends at `new Vector2(0, 150)` with `TouchPhase.Ended`, and `Host.Step(2)` comes last. Copying that timing into two places is the real cost, since any change to how `Tap` steps would have to be mirrored by hand.

I'd rather add an overload, `Host.Tap(gameObject, Vector2 releaseAt)`, than write a helper local to the test, because the scene demo needs the same thing. The overload has to keep this exact order: begin on the object's screen point, step once, end at the given screen position, step twice. Otherwise the assertion that `curFrame` is 22 right afterward, and the following tap that brings `listener.heard.Count` to 5, could shift. Whether the existing one-argument `Tap` already uses that timing still needs a check, and if so it can share the code. Host itself lives in another file that has to change too.

The animation test has a matching, smaller cleanup. Its two stepping loops (4 steps for "flip", 6 for "base") collect `coin.curFrame` into one list that is cleared between uses. A local function `FramesOver(count)` that returns a fresh list fits better, since only this test needs it. The assertions stay the same: the flip sequence ends not playing, and the base clip cycles through the frames. The test should still pin the released frame and the listener count after the slide-off tap.